Every drag-over, delete, copy, paste and display handler looks up the selected master key with its own hand-written "is anything selected" check. The checks differ in form and test only the lower bound. Looking up the selected key should behave the same everywhere and should never throw for an index that is not valid.

Today the two init-sequence drag-over handlers set m_SelGrid, return early when m_SelectedMasterKey is below zero, and otherwise index MSUDS.MasterKeys directly. Other handlers use a ternary with "> -1" or "> NOT_SELECTED" instead. None of these checks the upper bound, so a stale index past the end of the collection would still throw. I want one lookup on MSUDS, an indexer taking the selected index, that returns null for any index outside the collection. Every caller then depends on the null check it already does. Here that is the SelectedMK != null test guarding the Copy-effect branch. I prefer this to copying the ternary into more places, because the copies are what drifted apart.

Dropping the early return has an edge case. With no selection, execution now falls through the null-guarded block to whatever follows it in these handlers, and that tail still needs a look to confirm it is harmless without a key. The m_SelGrid assignment still runs first, as before. The handlers that keep "m_SelectedMasterKey > -1" beside the null check work as they did and can be tidied later. Tests should cover the indexer returning null for -1, for an index equal to the count, and for a valid key. They should also show that drag-over with nothing selected neither throws nor sets an effect.